The tray app misbehaves in two ways. Its periodic status refresh runs off the UI thread while it updates the tray icon, which can throw cross-thread errors or corrupt the icon and tooltip. Also, choosing "Open My Pen Documents" opens another Explorer window every time, even when that folder is already open. Refreshes should be reliable, and the folder should open only once.

Today the constructor builds a System.Timers.Timer with a 2000 ms interval and wires Elapsed to OnTimer. That event fires on a thread-pool thread, yet OnTimer refreshes state that feeds the NotifyIcon (the tooltip string and the level icons), and only the UI thread may touch that. I could marshal each tick back with Invoke, but the class has no handy control to invoke on. A System.Windows.Forms.Timer raises Tick on the UI thread directly, so the swap is simpler. The handler signature changes from ElapsedEventArgs to plain EventArgs and the subscription becomes an EventHandler on Tick. The interval and Start call stay the same. This timer needs a running message loop, which the tray has anyway. Ticks can no longer overlap either.

For the menu, the OpenMyPenDocuments case currently calls MyPenDocument.Launch unconditionally, and that starts explorer.exe every time. I'll guard it with a check for an already-open window on that folder, probably via the Win32 FindWindow wrapper. A test should click the entry twice and confirm only one launch shows in the stub log.